The plugin tests assert things the plugin never promised: negative indices, a zero options flag, and some vertex-comparison details. They are brittle and add little. Meanwhile nothing checks that the material dialog stops reflecting texture changes once it has been destroyed. The suite should pin only the contract and cover that gap.

In the exporter and named-shader tests, each exporter is checked with SupportsOptions(0, 0u) and SupportsOptions(0, 3u). An empty RWNamedShaders is expected to throw ArgumentOutOfRangeException for both GetShaderAt(0) and GetShaderAt(-1). The zero-flag and negative-index cases test inputs no caller should pass. They probably just repeat what the nearby assertions already cover. I'll keep the 3u options check and the index-0 throw, which express the real rule: no options are supported, and an empty collection rejects any index. I'll drop the rest.

The same trimming applies elsewhere. I'll remove the gup.Control(-1) and LibClassDesc(-1) checks, and the vertex assertions for a differing bone index and the extra UvCount and default-constructed comparisons. Each still needs a look to confirm nothing important is lost, especially in IsSame. To fill the real gap, the material dialog test should send WM_DESTROY through MaterialDlgProc.DlgProc, set sub-texmap 6, and assert that control 1206 stays unchecked.